In the single-line oscilloscope's demo filling routine, the array that holds each curve's current phase position in the sample wave is named `fsmArray`. The name is unclear and does not match the multi-line oscilloscope's version of the same routine. It should get a descriptive name matching the other control, so the two demo routines read alike and are easier to maintain side by side. Behaviour must not change.

The demo routine starts three curves at offsets 0, 5 and 10 into `imitateArray`, a triangle wave that climbs from 0 to 10 and back down to 1. On each step it wraps any offset that has reached the end of the wave back to 0, writes the sample into that curve's data slot, advances the offset and calls AddPoint. The name `fsmArray` is unclear and says nothing about this role. The multi-line control already calls the same array `curveIndex`, and its wave array is being renamed to `imitateArray` to match this file. So I'm renaming `fsmArray` to `curveIndex` here to make the two demo routines line up.

This is a pure rename. I'll change it everywhere it appears: the declaration, the length used to size `propertyarray`, the inner loop bound, the wrap check and the post-increment index. The `>=` comparison against `imitateArray.Length` and the post-increment stay exactly as they are, so the wraparound and the sequence of values are identical. A test, if one is wanted, should only confirm that the project builds and that the demo curves still draw the same staggered triangle waves.